In the bullet shadow drawing code, the local variable that holds `BulletBox.Size` is called `shadowCenter`, but it is the box's size, not a center point. That misleads anyone reading or tuning the shadow math. Rename it so it plainly describes what it holds, with no change to how shadows render.

The DrawShadow region reads `BulletBox.Size` into a local named `shadowCenter`. It then uses it in two places. Its Y component, scaled by `aspect.Y` and halved, pushes the shadow origin down from `offset`. Its X component, divided by `G.Inst.ShadowCircle.Width` and multiplied by the fixed `(.9f, .62f)` ratio, sets the shadow's scale. Neither use treats the value as a center. It is a width and height, so the name invites misreading, for example thinking the origin is computed from a point rather than from half the box height.

I'll rename it to `boxSize` and update both references. I'm not going to inline `BulletBox.Size` at each use, because the local keeps the two expressions short. The new name is mechanical and the local is confined to this block, so it should not collide with anything else. Still, it's worth checking that no other `boxSize` exists in the enclosing method. Behaviour is unchanged, so no new test is needed beyond confirming that it compiles and that shadows look the same.